ToStringJson does not return usable JSON. Its output has no enclosing braces or opening and closing quotes, and keys after the first come out mangled. Nested parent data is not rendered as nested objects. Callers need a well-formed JSON object string.

ToStringJson is built on ToStringUrlParameters. It first replaces every "&" with "&amp;", then replaces "&" again with the quote-comma-quote separator, then strips ";". So every key after the first ends up prefixed with "amp". It also removes any legitimate ";" from values. Nothing adds the leading "{\"" or the trailing "\"}", so the result is not even an object. Parent parameters probably come back from ToStringUrlParameters wrapped as "{&...&&}" when withParents is true. These are flattened into a quoted string instead of a nested object.

I'll drop the &amp; round trip entirely and wrap the result in braces and quotes. I'll normalise the "{&" and "&&}" markers to plain braces and trim stray leading and trailing "&". After the separator and "=" substitutions, I'll turn "\":\"{" into "\":{\"" and "}\"" into "\"}" so nested blocks become real objects. The "+" to "%2B" escaping stays as before. Tests should cover a flat object, a nested parent with withParents true and false, and values containing "+" or ";".